Typing a negative temperature setpoint does nothing. This affects the day, night and setback heating fields, and the cooling fields elsewhere. The input check accepts values above -200 and up to 199.99, so a negative entry passes validation, but the write to the controller register fails. The controller expects the setpoint in hundredths of a degree as a signed 16-bit value. Negative setpoints should therefore be sent as their two's-complement 16-bit word, and positive setpoints should encode exactly as they do now. Users rely on negative setpoints for frost protection and cooling, so these entries must reach the device.

Each setpoint handler parses the text box with Convert.ToDouble, multiplies by 100 and converts the result with Convert.ToUInt16. It then writes that word with SetMaskValue using the full 65535 mask: register 14 for day heating, 15 for night heating and 16 for setback heating. The guard before this is `value <= 199.99 XOR value <= -200`. It accepts everything above -200 up to 199.99, so negative temperatures are meant to be allowed. Convert.ToUInt16 throws an OverflowException for any product below -0.5, so such a negative entry never gets written. In another file a comment already describes that exception landing in a catch.

The register holds a signed quantity carried in a ushort, so the conversion should go through a signed 16-bit intermediate. It should then reinterpret the bits instead of range-checking them. I'll use Convert.ToInt16 on the scaled double, followed by an unchecked cast to ushort. Convert.ToInt16 rounds the same way Convert.ToUInt16 does, so every positive setpoint produces the same word as before; 21.5 still becomes 2150. The unchecked cast keeps the reinterpretation working even if the project compiles in a checked context. I prefer this over clamping at zero, which would silently discard the user's value. I also prefer it over an explicit (short)(double) cast, which truncates instead of rounding and would shift values such as 19.255.

Range is the main edge case. The guard keeps the value strictly above -200 and at or below 199.99. Scaled by 100, that stays well inside Int16, so Convert.ToInt16 should not throw for anything the guard lets through. Exactly -200 is still rejected because both sides of the XOR are true. Tiny negatives such as -0.004 round to 0 and go out as zero, which is fine. In this file the Monitor.Enter and Monitor.Exit calls bracket the conversion, and no try/finally is visible around them. That probably deserves a look, because an exception between them would leave the lock held. The new conversion shouldn't throw inside the accepted range, though.

The same expression appears in every setpoint handler, for both the KeyDown and focus-loss style paths. It covers day, night and setback heating in registers 14–16 and day and night cooling in registers 17 and 18, spread across several form files. All of them need the identical change so the paths stay consistent. The comment that mentions the OverflowException should be updated to describe the two's-complement encoding. The code that reads these registers back for display probably needs checking too, to confirm it interprets the word as signed.

A test should show that 21.5 still yields 2150, and that 199.99 yields 19999. It should show that -5.5 yields the two's complement of -550, which is 64986, and that -199.99 encodes without throwing. It should also confirm that -200 is still rejected by the guard.